The code that writes and reads the PMLinkSP2007.ini settings file uses misleading local names. The full path to the ini file is called `folderName` in the write routines and `FolderPath` in `ReadUrlList`, though it is a file path and not a folder. Other temporaries have vague names such as `atempS`, `aSite` and `rtemp`. Anyone reading the site-list and user-info persistence code has to work out what each one holds. I want these names made accurate and consistent with the file's prefix conventions. Behaviour, the ini keys and the file location must stay exactly as they are.

Today `WriteSiteToIni`, `WriteUserInfoToIni` and `ReadUrlList` each build the same string, `sUserPath + "\\PMLinkSP2007.ini"`, and pass it as the last argument to `WritePrivateProfileString` or `GetPrivateProfileInt`/`GetPrivateProfileString`. Two of them call it `folderName` and one calls it `FolderPath`. Both names suggest a directory, but the value is the ini file itself. That is the main confusion I want to remove: someone reading `WritePrivateProfileString(..., folderName)` could reasonably think the API wants a folder.

The rest of the code mostly uses Hungarian-style prefixes, such as `sUserPath`, `sSite`, `nCount`, `nItem`, `m_sDomain` and `sTemp`. So `sIniFile` fits, and I will use it the same way in all three methods. In the loop in `WriteSiteToIni`, `atempS` holds an entry from `cmbURLList.Items[i]`, which is a URL, so `sURL` says what it is. `aSite` is the key name built from `"Site" + nItem`. I will call it `strSite`. That is slightly off-pattern next to `sURL`, but it avoids a clash with the `sSite` parameter already in that method, which holds the site URL and means something different. In the connect-failure path near the top, the `ResourceManager` is `rtemp`. `WriteSiteToIni` already names the same kind of object `rm`, so I will match that.

An alternative would be to pull the path construction into one shared helper or field, since it is repeated three times. That is a behavioural refactor with its own risk, and this pass is meant to be a naming cleanup only. I will keep each method building its own local string so that nothing about when or how the path is computed changes. The `ReadUrlList` line keeps its odd spacing after `=`. I am not reformatting anything beyond the identifiers.

The edge cases are all about scope and shadowing. Each renamed local is declared inside its own method or loop block. `rm` in the click handler's `if` block has to be checked against any other `rm` already in scope in that method; a duplicate would be a compile error rather than a silent change, so the build will catch it. `sIniFile` must not collide with a field of the same name, or one use might bind to the field instead. I should check the class for that, although a local declaration would shadow a field rather than fail to build. `strSite` and `sURL` live inside the `for` body, so they cannot escape. The existing comment about keys being renumbered from Site0 still describes the behaviour accurately and needs no edit.

Nothing outside these methods should need to change, because every renamed identifier is local. The string literals stay untouched: the section names "SharePoint" and "sites", the keys "Site", "Domain", "Username", "bSaveLogin" and "Count", the resource names "msg_connecterror" and "IDS_KEYIN", and the ini file name. That keeps existing user ini files compatible. I still need to search the project for any other place that builds the same path with the old naming, in case it is worth aligning, but that is optional.

For verification, the project must build cleanly. A round-trip check should pin down that behaviour is unchanged. Populating the URL list with some empty entries and saving should produce an ini whose `sites` section has `Count` equal to the number of non-empty entries and keys `Site0` onward without gaps. `ReadUrlList` should then read those same entries back from the same file. The Domain, Username and bSaveLogin values should also persist exactly as before.